The Topcon TAP integration is only compiled when the cloud build symbol is defined, so builds without it have no TAP import or export at all. TAP should be available in every build. When it is compiled in, two things are still wrong. Uploads send the file under a form field named after its content type, which the API probably does not accept. The API base addresses are fixed in code, so an installation's configuration file (tap.txt) cannot override them.

Today the whole TAP file sits inside a GARRATIX_CLOUDS guard, and the dialogs that use it wrap their TAP code in the same guard. In export, the TOPCON_TAP_API case falls back to a NotSupportedException when the symbol is missing. I want TAP always built, so I drop the outer guard here. Some of its usings (Teltano.JD.Adapt, Teltano.JD, GarraTix.Enums, Teltano.PrecisionPlanting) are probably only available with the cards feature, so I put those behind GARRATIX_CARDS instead of leaving them unconditional. I still need to check that nothing in the file uses those namespaces without a guard, or a build without cards will break. The callers lose their CLOUDS guards around _tap, ConnectTAP, IMPORT_EXPORT and ApiCredentials. Trimble and other cloud-only pieces keep theirs.

For the upload, RestSharp's AddFile takes the parameter name first. We pass contentType there, so the multipart part is named after the MIME type. I change it to name the part "file" and pass contentType as the third argument. For the endpoints, I call ApiURLs.LerConfiguracao() right after the brand-specific URL selection and before building the authorize request, so configured bases override the built-in ones. A test should check three things: an upload request has a "file" part with the zip content type; without tap.txt the defaults are used; and a build without either symbol still compiles.